Converting a float at or beyond the int range into HInt gives a wrong value today, because it passes through an int cast. Multiplying an HInt by a large double such as 1e12 also comes out wrong. Both should give the exact large number, since idle-game values regularly go past two billion.

The implicit float-to-HInt operator does `new HInt((int)value)`, so anything like 3e9f overflows the int cast and ends up as garbage. Multiplying by a large double breaks too. The likely reason is that GetNext3DecimalPlaces takes the fractional part with `(value - (int)value)`. Once value goes past int range, that cast is no longer the integer part, and the "next three digits" come out huge or wrong. Math.Truncate keeps the integer part exact in double arithmetic. So I swap it in there rather than adding a separate range check in the multiplier.

For the conversion, I could write a separate digit-splitting path. But HInt already multiplies by a double, so when Math.Abs(value) >= int.MaxValue I return new HInt(1) * value. Smaller values keep the plain int cast. The check uses Math.Abs so that large negatives take the multiply path as well.

The tests should pin down two results. HInt(1000) * 1e12 should print "1000000000000000", and casting 3e9f to HInt should print "3000000000". That second value is exactly representable as a float, so the expected string is reliable.